The card filter, SQL filter, card details and deck list windows each carry an identical copy of the "closing by hand only hides the window" logic. This behaviour should live in one shared place so that every auxiliary window acts the same and a change to it needs making only once. Nothing visible to the user should change.

Right now FormKartenfilter, FormKartenfilterSQL, FormKartendetails and FormDeckLists each derive straight from Form. Each has a private FormClosing handler that returns unless CloseReason is UserClosing, then sets Cancel and calls Hide. Each also wires that handler up in InitializeComponent. That is the same five lines four times, plus designer wiring that is easy to forget on a new window. I'll add a small base class, Zusatzfenster, derived from Form. It overrides OnFormClosing, calls base first so any FormClosing subscribers still run, then applies the same check. The four forms derive from it, and their handlers and event hookups go away.

I prefer the override to subscribing in a base constructor, because it can't be detached or hooked twice, and the designer code no longer needs to know about it. Closing for any reason other than a user close, for example when the application shuts down, still passes through. Because base runs before the check, a subscriber that cancels a user close still ends with the window hidden; the old handler hid it too. It still needs a look whether the designer opens forms whose base is a custom class cleanly. A test should close each window by hand, confirm it is hidden and not disposed, and confirm the menu shows it again.